The template loader classes nested in PreferenceQuickAccessPopupPage have opaque names, and the partial pieces in different files use different names, so they do not combine into one type. Give each loader one descriptive name used everywhere, so the pieces join and readers can tell what each loader builds.

Right now the page has a nested loader named ap. Its LoadDataTemplate builds a RepeatableFlex bound to PreferenceModifications. For its item template it creates an inner loader named aq, passing root along. The page wires ap into the "CreateItemDataTemplate" resource. A companion partial file declares the same nesting as ar and at, and at holds the code that builds one preference row: an icon for ModificationType and a label for StringValue. Because ap/aq and ar/at are different names, the C# compiler treats them as four unrelated classes. The row-building half is probably never merged with the loader that the repeater actually instantiates. The short names also say nothing about purpose.

I am renaming rather than pointing one file at the other's short names, because descriptive names fix both problems at once. The outer loader becomes CreateItemTemplateLoader and the inner one becomes ModificationItemTemplateLoader. Both declarations use these names, and so does the construction site that registers "CreateItemDataTemplate". The fields, the nesting and the resource keys stay the same. I still need to search for any other references to the old names. A test should check that the create-item template produces rows showing the modification icon and label.